On the level-fail screen, the elements that scale in are meant to overshoot and settle with an ease-out-back bounce, but they animate with a plain default curve. The requested ease should actually take effect so the popup feels as intended.

In the element loop of levelFail, the branches for indices below allElements.Length-2 and the final else branch call iTween.ScaleFrom with a hash that passes the ease under the key "eastype". iTween looks up its options by name and ignores keys it does not recognize. Because of the misspelling, easeOutBack is never applied and the default easing runs instead. The fix is to spell the key "easetype" in both calls. The scale values, time and _dealy delay stay the same. The FadeFrom call beside it has no ease key, so it needs nothing.

Another option would be building the hash through a shared helper, but a key rename is smaller and stays in the file's current style. The same misspelling probably appears in other scripts that call iTween, so I should search the project for "eastype". Testing is mostly visual. Scaled elements should overshoot briefly before settling, while delays and durations stay as they were.